Several handlers in the SystemUsage plugin open a client connection to the "treadstone_qa_service" named pipe. If anything fails after the connection object is created, whether the connect attempt times out, a write or read fails, or a later step throws, the catch block logs the error and, in most handlers, stops the loading animation. The pipe handle is never released. Repeated failures, for example when the service is down or slow, can leave many handles open for the life of the process. When an operation fails, its pipe client should be closed, and the existing error behavior should otherwise stay the same.

The five async methods radioBtn_RadioChanged, Combox_SelectedIndexChanged, InitialUIState, InitialComBoxStatus and GetFanStatus_1 all follow the same pattern. Inside a try block each one declares a local NamedPipeClientStream named cline_stream for "treadstone_qa_service" with PipeDirection.InOut. In the places where the call is visible it then runs cline_stream.Connect(3000) and goes on to talk to the service. The catch block logs through Log.LogWrite and, in most of these methods, calls _host.StopLoadingAnimation. InitialComBoxStatus also sets and shows an error message. None of the catch blocks touch the stream.

The leak comes from scope. The stream is declared inside the try, so the catch cannot see it. When Connect times out or any later call throws, the NamedPipeClientStream is simply dropped. Its handle stays open until finalization, which may never happen soon. These methods run on UI events and during initialization, so a service that is unavailable could cause one orphaned handle per click or selection change.

My fix is to declare cline_stream as null before the try in each method. The try assigns it instead of declaring it, and the catch calls cline_stream?.Close() before it does anything else. The null-conditional matters because in InitialUIState, InitialComBoxStatus and GetFanStatus_1 the stream is only created behind the registry check TsDotNetLib.Registry.CheckLM(...) == 1. An exception thrown earlier, from _host.HideErrInfoUI for instance, would otherwise reach the catch with a null stream. The same is true in radioBtn_RadioChanged if something before StartLoadingAnimation throws.

A using block or a finally is the more usual tool, and I considered both. I am not using them because I have not checked how the success path ends in each method. The streams may already be closed explicitly there, or they may be handed to awaited helpers. Wrapping the bodies could dispose a stream while an awaited read is still pending, or could change the order in which other logic runs. Limiting the cleanup to the catch handles the failure path without changing what happens on success. Calling Close on a stream that is already closed should not throw, so if the success path closed it and a later step then failed, the extra Close is harmless. I still need to check whether the success paths really close the stream. If they do not, that is a separate leak that this change does not address.

One edge case needs attention. Close runs first inside the catch, before the loading animation is stopped and the error is logged. If Close itself threw, those steps would be skipped. For a client pipe stream that is unlikely, but I would remember it if logs ever go missing. No other code files need to change, because the variable is local to each method.

A test should open these handlers while no server is listening on "treadstone_qa_service" so that Connect(3000) times out, then trigger them repeatedly. It should confirm that the process handle count does not grow and that the loading animation still stops and the error is logged. A second case should have the server accept the connection and then drop it partway through, to exercise failures that happen after a successful connect.